When the snake collides with the player, the code decides whether to turn it by comparing the sprite's current animation index against the bare numbers 0 and 1. These numbers don't say which way the snake is facing, which makes the turning logic hard to read and easy to break. The checks should state the facing direction by name. The behaviour must stay exactly the same.

In the collision branch of SnakeMotion, when the snake isn't in STATE_STUN, I check snakeSprite.CurAnimIndex. If it is 0 (facing left), I flip velocitySnake.x when the player is on that side, within the 5-unit tolerance. If it is 1 (facing right), I do the mirror check, comparing against transform.position.x + 5. The 0 and 1 are magic numbers tied to the order of the sprite's animations. The same clean-up is underway elsewhere, with named constants such as crow animations, enemy ids and glide levels replacing raw integers.

I'll compare against named left and right animation constants instead of the literals. They must equal exactly 0 and 1 so the behaviour is unchanged. It is worth checking that nothing else in the snake code still uses the raw indices. A test should confirm that a left-facing and a right-facing snake each still turn when the player comes within the tolerance on their facing side.